The suburbs panel throws a null reference when an event ID cannot be found: it logs the error and then carries on reading the missing event. Clicking Start on an event that has no resource cost can crash the same way. Both cases should be handled without throwing.

In the refresh loop over m_EventID, a lookup that returns null only triggers Debug.LogError. Execution then falls straight into gameEvent.propCost and throws. The comment there even admits this. I plan to return right after the log. That aborts the whole refresh rather than skipping one entry. A continue would keep the other events, but I can't tell from here whether later code expects eventDatas to line up with m_EventID. Stopping early is probably the less surprising choice, so I'll keep it and update the comment to say so.

The Start case in the operator switch loops over eventDatas[index].propCost.Count with no null check. The refresh code already treats a null propCost as possible, so a cost-free event would crash on Start. I'll add the null check to the loop condition, which means an event with no cost just passes the resource check. A test should cover an unknown event ID (it logs, does not throw) and Start on an event whose propCost is null (it proceeds).